In the garage screen code, the local variable holding a vehicle's upgrade level for slot 2 is called speed_lvl. Yet everything it feeds is about fuel: the fuel progress bar, the fuel price label and the price_fuel table. The name misleads anyone reading or changing the upgrade UI into thinking a speed upgrade is involved. The variable should be renamed so it says what it holds, with no change to behaviour. This is part of a wider cleanup of misleading local names in the UI code.

In GarageGUI there are two places that read CGame.Instance.player.GetVehicleUpgrade(_selectedVehicleParams.ID, 2) into a local called speed_lvl. The first is the block that fills pb_upgrade_fuel_lvl with that level divided by (float)Vehicle.MAX_VEHICLE_UPGRADE. The second is InitUpgradePriceComponents, which hides ps_upgrade_fuel_price once the level is at or above MAX_VEHICLE_UPGRADE. Below that it shows lbl_upgrade_fuel_price using price_fuel indexed by the level. Every use of the value is fuel, so the speed name is simply wrong. It probably dates from an earlier design where slot 2 meant speed. Whether any other code still treats slot 2 as speed is worth a look, but that is outside this rename.

I'll rename both locals to fuel_lvl, following the armor_lvl pattern that sits right next to them. I considered adding a named constant for the slot indices 1 and 2, since that would document the meaning better. But this change is meant to be purely a rename, and adding a constant would mean touching more call sites and deciding where it should live. So I'm leaving the literal slot index alone. The comparison against MAX_VEHICLE_UPGRADE stays >=, and the float cast stays, so that the bar doesn't hit integer division.

Both locals are method-scoped, so nothing outside these methods depends on the name. I need to rename every reference in each method: the progress bar assignment, the condition and the price_fuel index. Missing one would fail to compile, not fail silently. There's no behaviour to test beyond what exists already. A check that the fuel bar and fuel price still reflect the upgrade level for slot 2, including hiding the price at the max level, would confirm nothing shifted. The same kind of rename is being done in the sprite text extensions, for a Japanese-only offset and the border colour hex string.